The PyThunk host-integration tests have grown repetitive and hard to scan. The same cast that pulls the notification code out of a posted notification's extra info is copied into several tests. The directory checks are split across two tests that share one host and one setup. The bad-filename check is spread over seven theory rows. Several tests also assert side details that go beyond what their names promise. I want the suite shorter and easier to read, with each test clearly stating the one behaviour it guards, and with no loss in coverage of those behaviours.

Today, many tests in this file check notification codes by casting `p.infoEx` to `Dictionary<string, object>`, indexing "notificationCode" and casting to `ushort`, all inline. The refresh-options test does this through `Assert.All`, alongside a separate count check of 3. Others repeat the full cast inside `posts.Select`. I'll add one small static helper, `code`, that takes a `TANotificationCenter.Notification` and returns that value. Every such check then becomes a sequence comparison against `posts.Select(code)`. For the refresh case, comparing against three 15301 values covers both the count and the codes in one assertion.

The directory behaviour is split in two. One test checks forward slashes with the preferences set. A second starts a fresh host, clears the settings and checks the fallbacks. That second setup is just the first test's host with `app.Settings.Clear()` applied, so I'll merge them into one test and rename it to say it covers the fallback too. While merging, I'll simplify the library-directory check. Right now it compares a `Substring` of `TAPythonLibraryDirectory` and separately asserts there is no backslash. `Assert.StartsWith` on the slash-converted `TAPyRoot` says the prefix part more directly, but it no longer checks for backslashes. For `FileProxy.AppDirectory`, the current checks are only "starts with the data folder" and "doesn't end with a slash". I'll pin the exact value instead: `app.DataFolder + "/AppData/Machine"`. Before committing to that, I need to check that this really is the path the host produces.

The bad-filename theory has seven rows, each starting its own host. I'll turn it into one fact that calls `AbortIfBadFilename` for each of the six characters `<>"|?*` and then for `C:\data/a:b.tri`. It then asserts exactly six 15112 posts. This still pins the edge case the theory captured: a colon after a drive letter, mixed with forward slashes, must not post. A stray seventh post would break the count.

Some assertions go past what their test is named for, and I'll trim them. The notify-levels test checks `last[0].Level` as "Warning" next to its codes, dialogs and messages. The exception test checks that the error message contains "bad value". The file-dialog test includes a `ShowFolderOpen` cancel case. The UI-enabled test checks `app.UIEnabled` beside `proxy.IsUIEnabled`. Before dropping each one, I should confirm that the behaviour is either covered elsewhere or not something this file means to guard. In the exception test, I'll reuse one local `n` for both notices rather than keeping two names.

A few tidy-ups go with this. The `ResultsHandler.InstrumentGeneral` using is probably unused here and can go. `UiThread.Thread` is probably only there for a test that no longer needs it, so I'll remove it from the helper. I still need to search the project for other callers before deleting it. The notify-levels test currently takes a lock on `MainAppNotify.Notices` before reading the last five. Simplifying that read means first looking at whether anything else writes to that list while the test reads it.

The resulting tests should pin the exact code sequences for posts, not just counts. They should pin exact directory strings, both with preferences set and after the settings are cleared. The six bad filename characters should each post 15112, and the drive-colon path should post nothing. The script-support behaviours, text redirection and the settings handler, are being covered in a new separate test class. So this file should stay focused on the app, file, notify and exception proxies.